On BlackBerry, in-app purchases do nothing. Asking for the item list, buying an item and restoring purchases all return at once without reaching the store. Handlers the game attaches to the purchase, restore, init and back-from-background events are silently dropped, so nothing is ever reported back. The BlackBerry build needs to behave like the other store wrappers. It should ask the platform payment service for the listed items, start purchases and restores there, and report each success or failure to the game through the existing events. Until then, players on BlackBerry cannot buy or restore anything.

Right now BlackBerryInappProvider is a shell. Each public event has a private backing delegate, but its add and remove accessors are empty, so every subscription is thrown away. The protected On… callbacks have empty bodies, and RestoreFail and RestoreSuccessfull do nothing. Initialize, InitInapps, BuyInapp and RestoreInapps are empty as well. The purchaseInProgress and restoreInProgress flags are declared but never set, and the inapps array is never filled. So even if the manager forwards calls here, no request reaches the store and no answer reaches the game.

There are two causes, and both need fixing. First, the events have to keep their handlers. I will make each accessor add or remove the value on its backing field, and make each On… method invoke that field after a null check. I could collapse these into field-like events, but the class already has the explicit accessors and private fields, so filling them in keeps its shape and lets the On… methods fire the fields directly. Second, the provider has to talk to the payment service. Initialize(string[] ids) will subscribe private handlers to PaymentEvents: GoodsReceived, PurchaseSucceeded, PurchaseFailed, RestoreSucceeded and RestoreFailed. The service needs no id, so the ids go unread, and I will say so in the summary comment. Initialize(Transform parent, string[] ids) will parent the component and then delegate to the one-argument overload.

On the outgoing side, InitInapps will store the keys in inapps and call PaymentController.RequestGoods. BuyInapp will set purchaseInProgress, fire FalseBackFromBackground, then call PaymentController.Purchase. This matches the Amazon wrapper's BuyInapp, where the store UI sends the app to the background and the manager should not treat the return as a real resume. RestoreInapps will set restoreInProgress and call PaymentController.RestorePurchases. On the incoming side, PurchaseSucesfull and PurchaseFail will clear purchaseInProgress and forward the key. The restore handlers will clear restoreInProgress and raise the matching event. GoodsReceived will raise InitInappsSuccessfull. It ignores the DigitalGood array, because the event carries no payload. I will update the doc comments on the flags, on inapps and on RestoreInapps, since they currently describe the empty behaviour.

There are edge cases. A MonoBehaviour outlives neither its scene nor a manual destroy, and PaymentEvents is static, so OnDestroy must remove exactly the handlers Initialize added. Otherwise a destroyed provider keeps getting callbacks. If Initialize ran twice, the handlers would be attached twice and fire twice. That is worth checking against how the manager creates the provider. The flags are cleared on both success and failure, so a failed purchase does not leave the provider stuck in progress.

Elsewhere, BlackBerryPluginManager's InitInapps, BuyInapp and RestoreInapps will forward to storeKit. Where the manager creates storeKit, it probably needs to call one of the Initialize overloads and attach its own handlers to these events, as the Amazon manager does for its store provider. That creation code still needs a look.

A test should pin down several things. A handler attached to PurchaseSucesfullEvent receives the key when PaymentEvents.PurchaseSucceeded is raised, and removing the handler stops it. Both purchase outcomes clear purchaseInProgress, and both restore outcomes clear restoreInProgress. BuyInapp raises FalseBackFromBackgroundEvent before Purchase is called. GoodsReceived raises InitInappsSuccessfullEvent. After the component is destroyed, raising any PaymentEvents event reaches none of the provider's handlers.